When the host answers certain client requests, it replies using message types that don't match what clients are written to handle. Affected replies include a server ping reply, the broadcast after a network-change request, and the reply to a player connecting to the lobby. As a result, ping round-trips, network-setting changes and the lobby version and expansion check can silently fail in multiplayer. Each reply should carry the client message type that the receiving side actually handles, with the same payloads and recipients as today.

In the host's message dispatch, S_PingServer currently answers the sender with C_Ping. S_RequestNetworkChange rebroadcasts reliably with C_NetworkChange. S_LobbyPlayerConnecting replies to the connection index with C_LobbyConnectionAccepted, carrying GameVersion plus either an empty string or the enabled-expansions string. These names don't line up with the client-side message types. The host's sync, lobby map/options, kick and game-start senders are moving to the client-bound names too. So the problem is that the host picks the wrong enum member, not that the payloads are wrong.

I'll switch each reply to the matching client type: C_PingResponse, C_SetNetworkChange and C_LobbyVersionCheck. I could add alias members to the enum so the old names keep working, but that leaves two names per message and invites the same mix-up again. Reliability flags, payload text and recipients stay as they are. The lobby reply still goes by ConnectionIndex, because AssignNumberToPlayer only runs after the reply, so the connecting player has no player number yet. The version string format ("version|expansions") must stay the same, since the client probably splits it on '|'. I still need to check that the client handlers for these three types exist and parse what is sent.

A test should pin down three things. An S_PingServer produces exactly one ping-response message, sent only to FromPlayerNumber. A network-change request is rebroadcast reliably with the message unchanged. A lobby connection gets the version-check type with the current payload, both when the lobby options screen is shown and when it is not.